After one amounts evaluation has run, starting a new one via File > New and saving before pressing Next can overwrite the chosen evaluation file with the earlier run's strata. A save at that point should just report there is nothing to save and leave the file untouched.

When the evaluator form loads with sEZQFile(0) empty, it only hides the strata and review-item columns. It leaves Strata as it was. A new evaluation opened after an earlier one therefore still carries that run's strata until Next reads the sheet. Save_EZQ_Sampling_File probably treats that leftover as content worth writing. I'd rather clear Strata in that new-evaluation branch of the load than add guards in the save path, because a new evaluation genuinely has no strata yet. I still need to confirm that the save path already answers "There is nothing to save yet" when Strata is Nothing. In the sampler's save, the Or next to bGet_EZQFile should be OrElse, so .Trim is not evaluated once the file prompt has already failed.

The test should run a full first evaluation and then choose File > New and pick the entry at index 7. It should edit a strata cell, point sEZQFile(0) at the earlier file and save without asking for a name. It should then assert on the last message and that the file's text is unchanged.